The battle hero slot item and the hero model item no longer build against the slot data type that describes each battle lineup slot. They still use the old member names for the slot's hero, its empty, locked, NPC and selected states, its indicator flag, its slot index and its unlock level. The data type now uses different names for these, so the UI does not compile. Both components should read the current members so the project builds again. Every slot state must look and respond to clicks exactly as it does today.

Right now BattleHeroItem reads its slot description through the old members: Hero, IsEmpty, IsLocked, IsNpc, IsSelected, ShowIndicator, SlotIndex and UnlockLevel. HeroModelItem reads HeroInfo in the same way. The slot data type exposes these facts under other names now: petaHero, isNull, isNoHero, isUnLockPos, isHalo, showIndicator, index and levelNoActive. Until both consumers use those names, neither compiles. So the job is a rename in the consumers, not a change in behaviour.

The refresh logic is easy to follow. It hides the grade decoration first. If a hero is present, it takes the icon, frame, background and decoration from the hero's gid and star. On the crusade page it also shows the dead mask, or the hp and energy bars, based on the crusade's deadHeros list. After that it overrides the sprites for an empty slot, a locked slot and an NPC slot, in that order. Then it sets the selection sprite and the indicator, and turns the pulse TweenScale on only for an empty slot while HeroChooseFrame still reports available heroes. OnClick always reports a present hero. Outside the crusade page it sends ActiveHeroMsg with the slot index for an empty slot, or shows the text_424 toast with the unlock level plus one for a locked slot. I want all of that to stay the same, with only the member names changing.

I considered a different fix: restore the old names on the data type as forwarding properties. That would leave these two files alone. But it keeps two vocabularies for one record, and the data type is the side that has already moved. HeroModelItem has to change either way, so updating both consumers to the current names is the cleaner choice.

The risky part is the mapping, because some of the new names do not say plainly what they mean. IsEmpty to isNull and Hero to petaHero read naturally. IsLocked becomes isNoHero, and IsNpc becomes isUnLockPos. Why those names were chosen is unclear, and read literally they could even look swapped. I am mapping by role. The flag that drives the "icon_lock" sprite and the unlock-level toast must be the locked state. The flag that drives the "H_005_icon_03" sprite must be the NPC slot. Before relying on this, I still need to check how the data type sets isNoHero and isUnLockPos. I also need to confirm that levelNoActive is still zero-based, since the toast adds one, and that index is the same slot index ActiveHeroMsg expects. If any of these differ, the mapping is wrong in a way the compiler cannot catch.

Several things stay as they are: the null check on the hero before any config lookup, the order of the empty, locked and NPC overrides, the TweenScale assumption, and the hp-rate clamp. In HeroModelItem only the hero accessor changes. Extra keeps its name, so the charMaker flag logic is untouched. I should search the rest of the project for any other reader of the old member names, since a missed one would break the build the same way.

Testing should pin down each visual state: a hero slot with the correct grade sprites, an empty slot with the pulse running when heroes are available, a locked slot with the lock icon, an NPC slot with its icon, plus the selection sprite and the indicator. On the crusade page it should cover a dead hero and a living hero's bars. For clicks, it should check that an empty slot sends ActiveHeroMsg with the right index and that a locked slot's toast shows the unlock level plus one. The model item should still load the model for the slot's hero gid and star.